The SAM HAL wrapper's Init currently comes in two forms. One pins the caller's own Tx and Rx arrays and hands their addresses to the native layer. That form only works if the caller never swaps or resizes those arrays while the HAL is in use, and it brings a second pinned handle that has to be tracked and freed. We want a single Init that always uses the HAL's own 261-byte buffer for both Tx and Rx. This gives callers one way to set up the HAL and nothing extra to keep alive.

Today the class offers two public Init overloads. The first takes aTxBuffer and aRxBuffer. It rejects nulls, converts the lengths with Convert.ToUInt16 before touching any pin, and calls ReleaseBuffers. It then pins both arrays into m_pTxBuffer and m_pRxBuffer and sets m_bHalBuffer to null. The second overload creates m_bHalBuffer with DEFAULT_HAL_BUFFER_SIZE (261), pins it once into m_pTxBuffer, and passes that one address for both Tx and Rx. Both overloads end in a private InitNative. InitNative pins the optional program-upload buffer, turns the component objects into data-parameter pointers (IntPtr.Zero for null optional ones), and calls the native init with whatever buffer pointers and sizes it receives.

The problem is the caller-buffer overload. Its contract lives only in a comment: the caller must not swap or resize the arrays while the HAL is in use. Nothing enforces that, and the buffer handling is split across two pins that ReleaseBuffers has to free separately. Since the internal-buffer path already covers the normal use, I am dropping the caller-buffer overload entirely. That makes the HAL always own its buffer.

Once only one Init remains, InitNative has a single caller. Its pointer and size parameters would always receive m_pTxBuffer.AddrOfPinnedObject() twice and DEFAULT_HAL_BUFFER_SIZE twice. I fold its body back into the remaining Init and pass those values straight to the native call, so the size constant and the shared pin are visible in one place. I considered keeping the helper with fewer parameters. It would just be an extra hop with no second user. I also considered keeping the caller-buffer overload and copying into the internal buffer. That would mislead callers into thinking their arrays are the live buffers, so I rejected it.

With the Rx pin gone, m_pRxBuffer and its free in ReleaseBuffers go too. ReleaseBuffers keeps freeing m_pTxBuffer and m_pPLUploadBuffer when allocated. The doc comments on DEFAULT_HAL_BUFFER_SIZE, m_bHalBuffer and m_pTxBuffer currently describe the two-overload world, so they are reworded to say the internal buffer is always used and that its one pin serves Tx and Rx. The remaining Init should still release an earlier Init's pins before allocating new ones. I need to confirm that the lines before the m_bHalBuffer allocation still call ReleaseBuffers, so a repeated Init does not leak handles.

Edge cases are now fewer. There are no user-supplied lengths, so the OverflowException path and the null checks for Tx and Rx disappear. The size is fixed at 261, and that number is only right if the native layer expects the same array for both directions, as the internal path already assumed. A null aPLUploadBuf must still produce IntPtr.Zero, and null optional crypto objects must still map to IntPtr.Zero. Both are unchanged. Removing a public overload breaks any caller that passed its own buffers. The rest of the project and any dependent code still need a search for uses of the thirteen-argument Init, and those callers need to move to the internal-buffer form.

A test should show that, after Init, the native layer receives the same pointer for Tx and Rx with size 261 each. It should also check that calling Init twice and then releasing leaves no pinned handles behind. Finally, it should confirm that passing or omitting the program-upload buffer pins or skips it correctly and that ReleaseBuffers frees it.